The e-invoicing customization values are hard to follow. The header and line customizations for public-administration customers and for B2B customers currently go under names taken from document and XML-export internals, such as FatturaPADocumentoFatturaTesta and FatturaPAXMLEstRighe. The goal is for header and rows, PA and B2B, to read plainly wherever they are chosen, so the right customization is obvious to anyone maintaining the code. Behaviour should not change.

Two methods in Pellarex.Servizi pick a TipoPersonalizzazioneFattElettronica from tipoCliente. When it equals 1 they take the PA variant, and otherwise the B2B variant. The header method chooses between FatturaPADocumentoFatturaTesta and FatturaPAXMLEstTesta. The rows method chooses between FatturaPADocumentoFatturaRighe and FatturaPAXMLEstRighe. These names describe where the values first came from, not what they mean, so it is easy to grab the wrong one. I want to rename the members to TestaPA, TestaB2B, RighePA and RigheB2B.

Here I only switch the references and keep the ternary on tipoCliente exactly as it is. The real work sits in the enum declaration. The renamed members must keep their numeric values, because these values are probably stored in the database or passed as query parameters. If the values shifted, saved customizations would quietly stop matching. I also need to find every other use of the old names, including any switch statements or UI lists, and update them too, or the build breaks. A test should check that tipoCliente == 1 maps to the PA members and any other value maps to the B2B members for both header and rows. It should also check that each member's integer value is the same as before the rename.